When the rating service is down and the operator answers "Sim" on the evaluation tab, the error escapes IncluirAvaliacaoDoAtendimento instead of being handled. The "Não" path already treats this as a failed rating. Both answers should behave the same way: show the "try again later" message and keep the evaluation window open. Separately, after rating and asking for a new attendance in the default mode, the remote app should start again.

Today IncluirAvaliacaoDoAtendimento only catches service errors in the "Não" branch. In the "Sim" branch the exception from AvaliarChamado propagates up to Avaliacao_Click. The method also returns void, so Avaliacao_Click cannot tell whether anything was recorded. It goes straight on to ask "Deseja realizar um novo atendimento remoto?" even when the rating failed. I'm wrapping the "Sim" call in the same kind of try/catch, logging through LogExcecao.Registrar. That way a service failure leaves avaliado false, and the existing "Suporte Valmelor" message box shows. I'm also making the method return bool so Avaliacao_Click can stop early and leave the evaluation tab up for another try. Catching in Avaliacao_Click instead would duplicate the error message and would skip the branch-level handling the "Não" path already relies on.

In the tests, I'm stopping the fake server, checking rbtnSim, and asserting the method returns false and the last dialog title is "Suporte Valmelor". For the default mode, I'm filling in the call, rating 4 stars, and clicking. I assert no "Problema identificado" dialog appears and that the FenmeVik process comes back up after the new-attendance prompt.